The shared contract types still sit under the SolraDex.BelviDor namespaces, although they now belong to AlyCE, so consumers reference the wrong product name. The coding-kind enum also lacks several kinds callers must store: plain and automatic counters, item-based, library-driven and simple automatic coding.

Today every contract in this file and its neighbours declares SolraDex.BelviDor.Shared.Contracts.DomainModel, Biz or Services, and the Biz and Services files import the DomainModel namespace and, in one case, SolraDex.BelviDor.Common. I am moving all of them to the AlyCE root. This only works if it happens everywhere at once. Every namespace declaration and using directive has to move together, and the Common project probably needs the same rename. Any other caller that still references the BelviDor names will stop compiling, so I still need to search for them.

The enum ends with Nessuno, CodificaDescrizioneVoci, ContatoreAutAssoluto and ContatoreAutRelativo, with no explicit numbers. If these are its first four members, they probably hold 0 to 3. I give the new kinds explicit values from 4 to 10. That keeps the stored numbers stable and readable, rather than leaving them to depend on declaration order. I need to confirm that nothing earlier in the enum shifts ContatoreAutRelativo to 4, because that would duplicate Contatore. A test should pin each member's integer value, so that stored codes keep mapping back to the same kind.